In the track list, double-clicking a track or pressing keys on it does nothing today. Users expect a double-click to act on the selected track, and keys, Enter included, to work the same way. The grid swallows Enter before the view can react to it.

The TrackListView code-behind only sets the culture-based Language, calls InitializeComponent and handles printing. Nothing connects mouse or keyboard input on the tracks grid to TrackListViewModel, so a double-click or key press does nothing beyond what the grid does by default. I add two thin handlers that cast DataContext to TrackListViewModel and call it: DoubleClick, with no arguments, for the mouse, and AKeyWasPressedAsync, passing the key event, for keys. Doing it in code-behind keeps the logic in the view model, where it can be tested. For keys I listen to PreviewKeyDown and not KeyDown, because the DataGrid handles Enter itself and KeyDown would probably never fire for it. The key handler is async void, since the view model method returns a task.

The XAML still needs both handlers attached to the tracks grid. The cast assumes DataContext is always a TrackListViewModel. Elsewhere, the view model's save now copies GpsTrackFile, and the test checks that.